This file in the Geschäftslogik domain layer no longer compiles: several switch statements repeat a case label, namely TLanguage.SprachenDB.DeutschProjekt twice and KundenTyp.Undefiniert twice. C# rejects duplicate labels, so the server build breaks. The file should compile again, and the reminder title, customer filtering and German invoice texts should work as the first of each duplicated label intends.

There are three switches with the same fault. The reminder-title switch stacks DeutschProjekt twice above the return of "Mahnung". The invoice-language switch stacks DeutschProjekt twice above copying StrInvoiceText and StrInvoiceRemarks from the print definition. In the customer-filter switch, KundenTyp.Undefiniert appears twice. The first arm adds FilterkriteriumArt.Kunde with lKunde.ID. The second arm, commented as being for a search customer, adds only SuchkundeIstBelegt. Duplicate labels are a compile error in C#, so none of these arms currently has any runtime behavior that I could preserve.

For the two language switches, removing the extra label changes nothing, because both copies lead into the same body. The customer switch needs a real choice. I keep the first arm, which filters by customer ID. Several other query classes that are being cleaned the same way also keep their first arm. Dropping the second arm loses the search-customer flag. If search customers really need that flag, they probably need their own KundenTyp value, and that still needs a look. I would not reuse Undefiniert for it. Tests should confirm the project builds. They should check that DeutschProjekt yields "Mahnung" and gets the German invoice texts, and that an Undefiniert customer adds a Kunde criterion carrying its ID.